Several identifiers across the UI and config code are misspelled, including the deck limit struct `DeckCardLimt`, the `SetManager.Instace` accessor, and locals such as `manger`, `idf`, `anz` and `breadCount`. The typos make the code harder to read and search, and they invite new misspellings. The wanted outcome is correctly spelled names with no change in behaviour. The serialized config field `DecksCardLimt` keeps its current spelling so that existing config data still loads.

The deck edit panel reads per-deck limits in four places: when it fills the deck slots, in `RefreshDeck`, in the card type check, and in `OnFightClick`. Each time it indexes `_manager.DuelCfg.Cont.DecksCardLimt` by the show type and stores the result in a local of type `DeckCardLimt`. It uses `VanguardNum + GuardNum` either as the slot count or as the required deck size. The struct is being renamed to `DeckCardLimit` in its declaration and in the config array type, so every local here has to use the new type name or the code won't compile. Other code may still refer to the old type name, and I need to search the project for any remaining uses.

I'm renaming the type but not the field `DecksCardLimt`. The field name is probably the key under which Unity serializes the config asset, and renaming it would silently drop the saved limits. Renaming the struct alone shouldn't affect the serialized data, though that is worth checking. The same cleanup covers the `SetManager.Instace` to `Instance` rename, so its callers change too, and the local renames (`manger`, `chatManger`, `_manger`, `idf`, `anz`, `breadCount`) change only spelling. Nothing about behaviour should change. The checks are that the project compiles, that the duel config asset still shows the vanguard and guard numbers, and that the deck editor still allocates that many slots and blocks fighting until the deck is full.